The packet-building code in HttpData writes its length headers with explicit (Int32) casts on values that are already int, such as data.Length, cdata.Length and the literal zero. The casts are noise: they suggest a conversion happens when none does, and they make the header writes harder to read. Please tidy both encoding paths so the headers read plainly. The bytes written must stay exactly the same, since DecodingData and the receiving side depend on the current layout.

Two near-identical blocks in HttpData build a packet header before AES128.Encrypt runs. Each writes two four-byte fields and then the body. When data.Length is at least 1024, the fields are the LZ4 compressed length followed by the original length. Otherwise they are the raw length followed by a zero, and the comment says DecodingData relies on that zero to copy instead of decode. Every one of these values is already an int, because array Length is int and the literal 0 is an int. That means BitConverter.GetBytes already resolves to the int overload, and the (Int32) casts do nothing. I'm taking them out in both blocks and keeping the comment in the first.

The main risk is overload resolution, so I need to check it carefully. If any argument became long or short, GetBytes would write a different number of bytes and break the header. A bare 0 is typed int in C#, so GetBytes(0) still returns four bytes, and the two Length properties are int as well. The output is therefore byte-for-byte unchanged. I'm not touching the compression threshold, the field order or the encryption step. A useful test encodes payloads just below and at 1024 bytes and compares the bytes before encryption against the current output. It should also round-trip both payloads through DecodingData to confirm the zero marker still selects the copy path.